A highscore whose message contains a semicolon gets lost. The stored line no longer parses, so the entry disappears from the category's list and is gone from the file after the next sync. Players type whatever they like into messages, so a semicolon in the text should come back unchanged. The sync test should cover this case.

Today the highscore decoder splits the stored line on ';' and accepts it only when there are exactly 5 or 6 fields. The fields are when, gamer, score, category and message, plus an optional IsFriend. A message like "well; done" adds a field. That line yields either 6 fields, where the second half of the message is parsed as IsFriend and throws, or 7 fields, which are rejected outright. The entry never reaches the in-memory scores, so ThreadCommandHSCSynch drops it when it rewrites highscores.dat. Escaping the separator in Encode would also work, but it changes the on-disk format. I would rather keep the format and make the decoder tolerant. The first four fields and the trailing IsFriend are fixed, so everything between them can be joined back with ';' as the message.

One ambiguity stays. A 6-field line written without IsFriend, whose message holds one semicolon, cannot be told apart from a normal line with IsFriend. The parse of the last field would then fail. The test encodes a score in category 2 with the message "well; done" and leaves it in the file next to the other lines. It checks that Scores(2) returns that single entry with the message intact. It also checks that the exact encoded line survives the sync, in its place between Cy and the motd line.